Section property values stored in squared, cubed or higher-power units (IN^2 through IN^6, MM^n, CM^n) come out wrong when converted to metric. The value itself is being raised to the power instead of only the unit factor, so areas and moments of inertia are badly off. The converted section properties need to be correct.

Right now, for an "IN^n" unit, the converter multiplies the value by 0.0254 and then raises the whole product to the exponent taken after "^". The MM and CM cases do the same with / 1000 and / 100. That treats the stored number as a length to be powered, which is wrong. A value in in² needs one multiplication by 0.0254², not (value·0.0254)². The comment above the IN case describes the same wrong rule, so I'll reword it to say the value is scaled by the unit factor to the power.

The fix is to apply the exponent only to the factor. In VB, ^ binds tighter than * and /, so writing item * 0.0254F ^ n, or item / 1000 ^ n, gives exactly that without the outer grouping. Adding explicit parentheses around the factor term would be clearer. Either way the result is still a Double passed to ToString. The other cases, such as plain IN and KSI, stay as they are. A test should read a W-shape area stored with unit "IN^2" and check that it equals the stored value times 0.0254 squared. It would also be worth checking one MM^n or CM^n value divided by the factor to the power.